Phone.Steer only tilts the simulated phone, so a hero whose controls are tap-based (holding one side of the screen) never moves during the new PLAY scene run. Steering should work for both tilt and tap control schemes, and a zero steer should release the screen.

Right now Steer clamps x to the range -1 to 1 and writes it as the x component of Input.acceleration, and does nothing else. That covers accelerometer steering. The PLAY scene is now registered, though, and the game probably also offers tap controls where the player holds the left or right half of the screen. Those read the mouse button and mouse position, which Steer never touches. Rather than adding a separate tap method that callers would have to choose between, I keep one Steer that drives both inputs at once. Whichever scheme the hero uses then responds.

I clamp x first, then set acceleration. I hold mouse button 0 only when x is nonzero, so that 0 releases it. I place the mouse at Screen.width times (0.5 + x/2), vertically centred, so -1 sits at the left edge and 1 at the right. I still need to confirm that Input.HoldMouseButton exists on the fake Input, or add it there. A test should check that Steer(1) holds the button with the pointer on the right half, and that Steer(0) releases it.